In Game10, grid items that have been deactivated can still be picked as targets, which can produce targets the player cannot see. Also, when several targets are shown, the round currently ends after the first target's animation finishes. It should end only after the last one.

When building a round, the model copies the first childCount entries of itemsList into currentList and picks targets from it. Nothing checks whether an item's GameObject is active, so hidden items can become targets. I will drop inactive entries from currentList before selection. The stated precondition that targetCount must not exceed the grid's child count then effectively means it must not exceed the number of active items, so configs probably need a look.

In Game10Item, each target's CommonAnimation scaleEndAction unconditionally calls page.SetRoundOver(true). With several targets animating, the first one to finish ends the round early. I will guard the call so it fires only when index refers to the last entry of page.map.currentTargetItems, that is, when Count - index == 1. This assumes index is the item's position in that list and that animations finish in order, which I should confirm.

A test should cover two things. First, no inactive item is ever selected. Second, SetRoundOver fires exactly once, after the final target's animation.